Several chapter screens (Physics Part 1 chapters 8 and 10, Part 2 chapter 1, and the vector chapter) each build their UI Toolkit document manager with the same block of copied setup: API manager, section names, content sections and three nav button colours. Any change to the nav colours or wiring has to be repeated everywhere and can drift. The setup should live in one place, and every screen should behave exactly as it does today.

Today each chapter's build lambda adds its own manager component to the screen GameObject, then sets chapterAPIManager from frame.Api, sectionNames from the chapter's string array via ToList, contentSections to the built section list, and activeNavButtonColor green, inactiveNavButtonColor gray, selectedButtonColor white. Only the component type and the section-name array differ between chapters. The component type cannot simply become a parameter value, so I want a generic static helper constrained to ChapterUIDocManagerParent. It takes the screen, the ChapterFrame, the names array and a List<GameObject> of sections, adds T, assigns the fields and returns the component. That needs System.Collections.Generic for List. I'm not using a base-class initializer on the component because the values come from the frame and the call site, and the MonoBehaviour has no constructor I can feed them through.

I still need to check that PhysHscPart1Ch8UIDocManager, Ch10, Part2Ch1 and plain ChapterUIDocManager all derive from ChapterUIDocManagerParent. The assigned fields must be declared on that parent, not on the subclasses, or the helper's assignments won't compile. The other chapter files should call the same helper, which probably means they share its class or can otherwise reach it. A test should check that each built screen ends up with the same component type, section names, sections and colours as before.